Buying chests charges the player wrongly. A multi-chest purchase takes only one chest's price, and a purchase the server refuses (for example "Your slots are full") still takes the money. Players should pay price times quantity, and only when the buy succeeds.

Today the chest buy method calls MoneyController.Pay with chest.GetPrice(currency) before it sends the "/chest/buy" request through DataLoader.GetList. That causes two faults. The charge ignores quantity, so buying two chests costs the price of one. The charge also happens up front, so a rejected request still deducts currency locally. I am moving the Pay call into a Then on the returned promise and multiplying the price by quantity. A rejection then skips payment and still reaches the caller. The continuation has to return the chests so the promise keeps its value.

In the test I buy two wooden chests with soft currency. Pay probably logs a "Paid …" line, so I capture log messages that start with "Paid". The test should assert exactly one entry, "Paid 200 soft_currency (NONE)". That pins both the quantity multiplication and the fact that the later slots-full rejection charges nothing. The handler must be unsubscribed before the assertion so it doesn't leak into other tests.